The recapture raid tests prove too little. The test that fires the big threat checks only the threat counters and the last-threat tick. It never checks that hostile pawns actually arrive. The lord test skips the real trigger. It calls the recapture operation directly through reflection, with a pawn kind registered only for the test. I want the suite to show two things. First, the raid brings real enemy pawns of the raider faction onto the map edge. Second, in normal play, a colonist hitting a raider while two of its fellow raiders lie dead nearby is enough to bring the recapture raid and its lord.

The test raider faction today is a bare FactionDef with only a defName and a label. It has no pawnGroupMakers. Any real raid generation for that faction therefore has no combat group to draw from. That is probably why the earlier tests only asserted bookkeeping: readyRecaptureTick resetting to 0, numThreatBigs going up by one, and LastThreatBigTick matching the current tick. Those values can all move even when nobody spawns. The lord test worked around the gap by adding a throwaway PawnKindDef to the DefDatabase. It then invoked solleTec.Tool:OperationRecapture by reflection and removed the def again in the finally block.

My first step is to give the Part009 raiders faction a Combat PawnGroupMaker with a single Colonist PawnGenOption. That keeps the fixture self-contained and uses defs that already exist. It also means the test no longer has to register and unregister a kind in the global DefDatabase, which is fragile if a test fails partway through. The catch is that Enemy() returns any existing faction named "Part009 raiders" first. The group maker only takes effect when the faction is created fresh, and with a shared host that is probably the case here.

In the big-threat test I snapshot AllPawns before the action. I then assert that at least one new pawn appeared. Every new pawn must belong to Enemy(), be HostileTo the player, and stand on a map edge cell. That pins down an actual arrival rather than counters alone. The finally block has to clean up those new pawns as well as the captured one. Otherwise later tests would see stray raiders.

For the lord test, I would rather drive the real trigger than call the operation directly. The direct call bypasses the path players hit, so a broken trigger would still pass. The setup spawns one live raider and two more of the same faction, kills the two, and has Alice deal a 1-point blunt hit to the survivor. After that, doneRecapture should be set. The new raiders must exclude the struck raider, because it is not part of the raid. Their lord should be KUKKOLO_LordJob_OperationRecapture. Making this pass likely needs changes in the mod code outside this file, such as a damage hook that looks for nearby fallen raiders. I still need to check how that code counts the corpses and what radius it uses.

There are a few edge cases. The killed pawns leave Corpse things that the pawn snapshot never catches, so cleanup has to find corpses whose InnerPawn is one of the fallen and destroy them. The spawned raider and fallen pawns come after the snapshot, so the final sweep of new pawns covers them. CleanUp is now called with an array. I need to confirm it accepts several pawns, probably as a params overload. Enemy-faction lords still have to be removed so a lingering raid lord does not leak into later tests.

The tests should pin down several outcomes. A fired big threat yields at least one hostile Enemy() pawn on the map edge. A colonist's hit on a raider with two dead comrades nearby sets doneRecapture. It also spawns fresh raiders under the recapture lord job. The method name changes to describe that trigger, since the test now exercises behavior rather than a direct method call.